The LFSO wrapper classes do not compile as valid C#. Collection and field types declare explicit get_Item/set_Item methods instead of indexers, and the resource class is imported from a namespace that no longer holds it. The connection library needs to build again so callers can index fields with ordinary bracket syntax.

In the LFSO90 template field collection, the element accessor is a method, `public override LFTemplateField get_Item(int index)`. It casts `this.LFSO[index]` to `LFSO90Lib.ILFTemplateField` and wraps the result in a new `LFTemplateField90`. C# expects an override of an abstract indexer to be declared as `this[int index]`, not as the accessor method the compiler generates. The LFSO81 collection and the drop-down list field have the same problem, and that field also has a separate `set_Item`. I am turning each of these into a real indexer. The wrapping logic, the cast and its comment stay exactly as they are, including the fact that a wrong element type still throws. The collection indexer gets only a getter, because the base probably declares it read-only.

The using `Obnevio.Connection.Lfso.Properties` has to become `Obnevio.Connection.Properties` everywhere. That matches the UI code, which now fully qualifies `Obnevio.Connection.Properties.Resources` and aliases `Resources` so the `Connection` name cannot resolve ambiguously. I still need to check the abstract base signatures, since the base drop-down list indexer needs both a getter and a setter. A test should confirm that indexing returns a wrapped field for each position and that writing through the drop-down indexer reaches the underlying list.